The campaign battle tests leave autosaves behind when they return from a battle. Other tests that run afterwards then see a Continue entry on the main menu that they do not expect. Each test in this class should clean up after itself so that no saves survive it.

One battle test also walks the player north and waits for the enemy knight's intro. That only works if the knight happens to lie roughly north. The player should instead walk toward the knight wherever it stands, until the intro starts, so the test does not depend on the map layout.

The test class takes no teardown step. Returning from a battle to the campaign map writes an autosave, and those files stay on disk after the test ends. Other tests check what the main menu offers, and leftover saves give them a Continue they don't expect, so the outcome depends on test order. xUnit calls Dispose after each test on classes that implement IDisposable. I'll make this class do that and delete the Saves directory under Application.dataPath recursively if it exists. I'm inferring that the autosaves land there, so I should confirm the save path the game uses. Whether any other test deliberately relies on saves carried between tests also needs a look before I wipe the folder.

For the knight intro, the test currently holds UpArrow and waits up to 10 seconds for Hero_Intro.IsActive(). This assumes the knight lies north of the player. There is already a WalkInBattle helper that steers one axis at a time toward a target. Its loop is capped at 100 iterations of 0.1 s holds, and it stops only at distance 10. It can't stop as soon as the intro triggers, and if the intro takes the controls mid-walk, holding keys keeps going pointlessly. I'll change the helper to take a time budget in seconds, with a default of 10, so existing callers keep roughly the same bound. The new call site can then walk one 0.1 s step at a time and check Hero_Intro.IsActive() between steps, up to 100 tries, then assert that the intro is active. This reuses the existing steering rather than adding a second walking routine.

Some edge cases need care. The knight's position is read on every call, so steering follows it if it moves. The float loop adds 0.1 repeatedly, so a 0.1 budget runs exactly one step because t starts at 0. After the intro begins, GameHandler.activeControls must be false, and the camera distance check afterwards stays as it is.

Play's setup resets static state between scenes, and it probably also needs to clear input change callbacks so handlers from earlier tests don't leak. The tests should pin down three things: no Saves folder remains after a test, the intro triggers when approaching from any direction, and controls are locked while the intro runs.